The list click handlers in the download view, the photo playlist and the search results are named listItem_MouseDown and listScroll_MouseDown. They are actually wired to the left-button release: one to the bubbling release event and one to the tunnelling preview of it. Anyone reading the code expects press-time behaviour and can misjudge when bItemClick is cleared and set. I want the handler names to say which event they serve, consistently across all three views. Behaviour must not change.

In the download view, the constructor registers listItem_MouseDown for UIElement.MouseLeftButtonUpEvent and listScroll_MouseDown for PreviewMouseLeftButtonUpEvent. The preview handler clears bItemClick and the bubbling one sets it. The photo view and the search results view use the same pair of names and register them on the same two events, though the search view passes handledEventsToo for the bubbling one. The photo handler also calls PlayerButtonCheck. The search handler sets bItemClick only when ItemsControl.ContainerFromElement finds a container. In all three, "MouseDown" is wrong. It hides the fact that the preview pass on release runs first and the bubbling pass can then set the flag again.

I am renaming the handlers to listItem_MouseLeftButtonUp and listScroll_PreviewMouseLeftButtonUp. These names follow the standard control_Event pattern. I considered switching the registrations to MouseDown events so the old names would be correct. That would change when bItemClick flips, and the comments in the other views explain that the release ordering is deliberate. So the rename is the right fix.

Each AddHandler call has to be updated together with its method, in all three files, or the build breaks. The search view's handledEventsToo argument must stay as it is. While I'm in the download file, I'm splitting two one-liners into locals: the default view before Refresh in the delete path, and the SortDescription in Sort. These are purely cosmetic. No test should see a difference. A quick manual check is enough: a double-click on a row still counts as an item click, and a release on a header or scrollbar does not.